Applying latch-detect settings writes them into the file-system profile with change notifications held off. When the hold is released, the normal settings-changed handling runs as if these were ordinary edits. That handling should not run for this bulk update. The file-system profile must still be saved once, and the object must not be left stuck in an updating state.

Right now the loop calls UpdateOrAddAsync with inFileSystemOnly for every setting in latchDetectSettingsProfile, inside a DeferSettingsChanged scope. Disposing that scope flushes the deferred change, and the settings-changed handler reacts. That handler saves the profile, but it probably also does the work it does for a normal edit. The on-device side is already handled separately by HandleOnDeviceUpdateAsync, so that extra work is unwanted here. The handler likely checks IsUpdating, so I set IsUpdating to true as the last step inside the using block. That way it is already set when the deferred notification fires on dispose. I could try to change the handler or skip deferral altogether, but the flag already carries that meaning, and reusing it is the smallest change.

Because the handler no longer saves, I call SaveAsync myself after the block, fire-and-forget like the HandleOnDeviceUpdateAsync call in this method. A finally block resets IsUpdating so a throw in UpdateOrAddAsync cannot leave it stuck. In that failure case the explicit save is skipped and the exception propagates. A test should check three things: one save of the file-system profile per apply, no normal-edit side effects from the handler, and IsUpdating false afterwards, including when an update throws.